The shared course menu collection is currently filled by each of the tree builders, so every tree's items land in it and it holds a mix of whatever the trees added. It should be filled once from the database by the library menu instead. The tree builders should then draw their items from it, giving the menu a single, consistent source of courses.

Right now `CourseModule` creates one `ObservableCollection<IMenuCourseItem>`, registers it as "MenuCourseList", and the comment says every tree builder below fills it. That makes its contents depend on which trees get built and in what order. I want the library menu to own loading. So after `i_LibraryMenu` is registered as `ILibraryMenu`, I call a new `LoadCourses` on it with `menuCourseList`. I also reword the comment so it says the trees read from the collection rather than write to it.

The call has to come after `i_LibraryMenu` exists and before any tree builder runs. Otherwise a tree could see an empty list. The library menu needs the method, and the tree builders in other files probably still need changing to stop adding items and to read from the collection. A test should check that after module registration the "MenuCourseList" instance holds the database courses, and holds each course only once.